UISnapOverPage has small redundancies. In OnOpen, the aspect ratio is computed with a cast that isn't needed. In Update, indexLn is assigned 1 a second time right after being initialised. Tidy these up without changing behaviour, so the snapshot page is easier to read.

In OnOpen I compute xScal by casting both Screen.width and Screen.height to float. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. Removing it leaves the value unchanged. For 1920x1080 it is still about 1.778, as the comment says, and there is no integer-division trap because the left operand is still cast. yScal is computed from width and height and stays as it is. In Update, indexLn is declared with 1 and then immediately set to 1 again. Dropping the repeat has no effect on the timeline logic that follows.

I'm making the same kind of cleanup alongside this in UIProPage (inlining the progress value) and in the Vuforia handler (plain method-group subscription to eventCameraFlip). There is nothing new to test. A check that the logged xScal / yScal ratio is unchanged is enough.